Pressing the capture key while the settings window has focus should save a screenshot whose file name holds the date and the focused process's name, with no character that is forbidden in file names. The tests call the save routine directly and never check the real key press, so a broken hotkey path would go unnoticed.

Form1's InitializeComponent calls SuspendLayout after it creates the context menu and its items, before it sets up the label, the browse button and the other controls. It ends with ResumeLayout(false) and PerformLayout. I am changing the test to drive the real path: xdotool focuses the form and sends F12, then the test polls with Thread.Sleep and Application.DoEvents until the capture folder appears. The keyboard hook and the window handle now matter at runtime. The suspend and resume pair is designer boilerplate that this form probably doesn't need, because the controls are set up once and nothing depends on batched layout. I am dropping it so the form initializes plainly, but I still need to check that the controls and the 10-pixel padding lay out as before.

The test must find exactly the file the key produced. Its name should contain the current process name and none of \/:*?"<>|. The loop waits at most 50 iterations. I am also removing the extra assertion that built a second Form1 just to read comboBoxQuality. The saved Parameters check already covers quality 50.